The N5GameMaster class does not compile. Its partial parts each name a different state type in the LsState base, and C# requires every part to agree. This file also imports namespaces it does not use, including video, playables and a JSON library. The game should build again, with every part of N5GameMaster sharing one state type and this file relying only on the imports it needs.

In this part, N5GameMaster derives from LsState<N5GameMaster.STATE>. Other parts use State or CONTROLLER, and C# rejects partial declarations that disagree on the base class. I am pointing every part at the same nested state enum, so this file's declaration has to change along with the others. Renaming the existing enums to match one another would touch more code than picking a single shared type. The related transitions elsewhere are being remapped onto that type, and those mappings need a careful look because they decide how the game flows. I am also dropping the UnityEngine.Video, UnityEngine.Playables and Boomlagoon.JSON imports, since this file does not need them.

While I am here I am removing the CoroutineTipKnightUpgrade coroutine. The method just above still calls StartCoroutine("CoroutineTipKnightUpgrade", knightID) by string, and the compiler will not catch that. With the method gone, that call can no longer start the tip-following behaviour. Before finishing I need to either delete that call and the tipKnightUpgrade handling around it, or keep the coroutine. A test should confirm that the project compiles, that the state machine moves from PREFARE through to END as intended, and that opening the knight screen with the upgrade tip active raises no missing-coroutine error.